When a list row passes its item to a handler that expects a BindingContext, the host can resolve the wrong context. If the item is a Unity object made with `new`, it compares equal to other such items, so the first match may belong to another row. The tapped row's own context must be found, for example when joining a private room from the room list.

Today the argument conversion handles a parameter type that derives from BindingContext and a non-string argument by scanning every active object of that type with FindObjectsOfType. It takes the first context whose DataInstance Equals the argument. For plain data that works. For a UnityEngine.Object, though, equality follows the engine's overloaded comparison. A component created with `new` has no native object behind it, so it compares like the engine's null and equals every other such item. Rows backed by such items then become indistinguishable, and the first context found wins. Tapping a room in the list could therefore bind the wrong row.

My fix is to use ReferenceEquals when the argument is a UnityEngine.Object and keep Equals for everything else, so value-typed or plain items still match as before. I keep the other branches unchanged. A test should create a private room with a passcode, search it up in the room list and tap it. It should then check that the join reaches the server with both players in the room, which shows that the tapped row's context was the one resolved.